Several particle effect behaviours (fire, fireworks, rocket fire and probably others) break when they are added to an object that has no owning scene object. Their setup still tries to parent the spawned effect to that owner and fails, so the effect never appears. Each effect should attach to the object it is added to, whether or not an owner exists. Separately, choosing an unknown effect name on the bang behaviour correctly removes the current effect, but it is not yet pinned that picking a valid name afterwards brings an effect back. Both should work and be covered by tests.

In KParticleFireBehavior and KParticleFireworksBehavior, setup reads _myRoot from ThisObject and falls back to Vector3.zero for the spawn position when it is missing. A few lines later it sets the new prefab's parent to _myRoot.gameObject.transform with no check, so with no owner it dereferences null. KParticleRocketFireBehavior does the same through obj.gameObject.transform. Comments in the code already warn that setup needs an owning object. The position lookup is guarded but the parenting is not, and that mismatch is the bug.

I could wrap the parenting in the same if(_myRoot) guard, but then the effect would float unparented in the scene. The duplicate check, transform.Find(behaviorName), already looks for the effect under this component's own transform, so parenting to this.gameObject.transform fits that lookup and needs no owner. When an owner exists it is probably the same GameObject, so normal scenes should behave as before. The spawn position still comes from the root when there is one. I'll reword the Fire comment and drop the stale "needs ThisObject" notes. Steam, smoke and star trail need a look for the same pattern.

For tests, I'll turn the single star-trail case into a theory over all six effect types. Each one adds the behaviour to a loose GameObject with only KBaseBehavior and asserts the child named for the effect has that object's transform as its parent. I'm dropping the old localPosition check and the offset position because not every behaviour resets localPosition (the fire setup shown doesn't), while the parent is the same for all. The unknown-name test gets a Return rule that sets "Bang" again and checks that the Impact effect reappears. The bang behaviour may need a look to make sure it recreates the child after removing it.